Every time the 3D text is rebuilt, for example when the thickness slider moves or the document changes, the entity creates a fresh vertex array and a fresh pair of GPU buffers. The previous ones are simply abandoned and never freed. In a long editing session this leaks GPU memory steadily. Each rebuild should release what the last build allocated, and a test should guard this.

In GLBuild the text entity allocates a local two-element array, calls GL.GenBuffers on it and creates a new vertex array into vaoHandle. A comment there says outright that the old handles are replaced. Nothing ever deletes them, so every rebuild strands a VAO and two VBOs. I'll promote the buffer array to a field next to vaoHandle so the previous names survive between builds. At the top of the allocation I'll call GL.DeleteBuffers and GL.DeleteVertexArrays on them. Before the first build the handles are zero, which GL silently ignores, so no guard is needed. Deleting right before regenerating is simpler than tracking lifetimes elsewhere. It also keeps the single build path as the owner. Teardown on entity disposal still needs a look but is a separate concern.

For the test, I'll read vaoHandle by reflection and read the position and normal buffers back through attribute bindings 0 and 1. Then I move the thickness slider to force a rebuild. GL may hand a deleted name straight back to the new build, so the test has to check one of two things for each old name: either it appears among the new handles, or IsVertexArray or IsBuffer reports it gone. I'll also assert the first buffer was real, so the check isn't vacuous.